Several algorithm forms have Start handlers that force the data grid to commit whatever cell is being edited, with a comment saying it works around Mono not committing edits on a button click. This hidden step is platform-specific and makes the handlers behave differently from a plain grid. The tests also lean on it: they fill a placeholder, edit a cell, and expect the edit to be picked up. The handlers should work only from the grid's committed data, and the tests should check the algorithms on plain input without depending on this workaround.

Right now the Start handlers I'm looking at call dataGridView.EndEdit() inside the try block, just before the Columns.Count == 0 check that shows "亲，请先获取数据!". The tests are built around that call. The binary search, merge sort and quick sort tests fill the grid with a placeholder such as "99" and then use EditCell to put in the real value ("30"). They are really testing that an edit still in progress gets committed when the algorithm starts. The matrix chain, knapsack and loading tests in the other suites follow the same pattern with placeholders "49", "9" and "9".

I want to remove the EndEdit line and its Mono comment from each handler. Then every Start path reads only what the grid has already committed, and no handler ends an edit as a side effect of a click. I could keep the call and put a platform check around it, but that keeps a special case in each form. The tests should also stop going through the edit-then-start path. Each one should fill the final values directly, for example "40","10","30","20","50" for the search and "50","20","40","10","30" for the sorts. The expected messages stay as they are: "当前比较元素位置：2, 当前位置的值：30  查找次数：1", "位置0--4排序完成" and "位置0到位置4排序完成!". Other forms may have the same EndEdit line and still need a look.

One edge case needs care. KnapsackStopsWhileAWeightIsBeingEdited currently clicks buttonStart and only then blanks a weight. I'll swap those two steps so the empty weight is in place before Start. The test should still show that buttonStop produces no message boxes and that dataGridViewItem ends up with zero columns.